The UDP receive callback does all its work on a thread-pool thread. From there it updates form controls such as the status-bar count, and it touches shared log state. That is illegal cross-thread UI access. Stopping the listener can also throw when a pending receive completes. Incoming datagrams should be processed on the UI thread, and shutting down should be quiet.

Right now Receive runs wherever the socket's asynchronous completion fires, which is a pool thread. It calls udp.EndReceive, parses the message, and then goes straight on to update controls like tssUDPCount and the readings and log builder. WinForms controls belong to the UI thread, so this can throw or corrupt state. There is a second problem. When Udp_Stop closes the socket while a BeginReceive is still pending, the callback still runs, and EndReceive throws ObjectDisposedException.

I could marshal each control update one at a time, but that leaves the shared fields racing. So I marshal the whole callback instead. If InvokeRequired is true, Receive calls BeginInvoke on itself with the same IAsyncResult and returns. EndReceive then runs on the UI thread. If the form is already gone, BeginInvoke throws InvalidOperationException, and I swallow it because nothing is left to display the data. I also catch ObjectDisposedException around EndReceive and return.

A test should record which thread the tssUDPCount TextChanged handler runs on and assert that it is the test's UI thread. It should also check that the readings still arrive in the right units.